Several placeholder names in the quiz game make the code hard to follow. The countdown coroutine handle is called `co`, and the fade variable in the right/wrong indicator is called `LVariable`. Related scripts have the same problem with `I`, `x` and `Test2`. Anyone reading the code has to trace each one to learn what it holds. These should get descriptive names that say what they are: the timer handle, the opacity value, the chosen answer, a frame counter, the child transforms. Game behaviour must not change at all.

In this manager class, `co` stores the coroutine that `Gegen_die_Zeit` returns when a round starts. The end-of-round path stops it if it is not null, so an abandoned timed round can't open the results over the menu. The name says nothing about that job, so I'm calling it `Zeit_Ablauf`. In `Zeit_Zeichen_RichtigFalsch`, `LVariable` holds the fade value. It counts up in steps of 5 while it is at most 255, then down while it is at least 0, and is divided by 255 for the alpha. `Deckkraft` states that meaning directly.

This is a pure rename. The field is private, and it is probably used only at the start coroutine and the stop check, though I'll search the class to be sure. The local exists only inside the coroutine. I am deliberately leaving the odd `new Color(255, 255, 255, ...)` values and the step logic untouched, because the comment already explains them and mixing behaviour changes into a rename would hide them. The same approach carries to the sibling scripts. `I` becomes `Gewaehlt` in `Normale_Fragen_Richtig`. `x` becomes `Frames` in `Test_Start`, including its doc comment that mentions the counter. `Test2` becomes `Kinder` in both coroutines of `Menue_Script`, where each declaration is local to its own method.

There is no new logic to test. The useful check is that the project compiles and a timed round still behaves the same. The indicator should still fade in and out. Leaving a timed round early should still cancel the countdown so no results screen appears later.